In MeteoBullet.OnFired, the random value used to place the meteor's start point is named as if it were a distance. It is actually a random x coordinate within the screen's limited left/right bounds. The misleading name makes the spawn math harder to read and review. Give it a name that says what it holds, without changing behaviour.

OnFired picks a value with Random.Range between GetLimitedLeftX() and GetLimitedRightX(), so it is a horizontal position, not a distance. It then builds StartPoint from it in two branches. When SpawnAroundUnit is true, the value is doubled along Vector3.right, placed at the bottom bound and shifted down by 3. Otherwise it sits at 1.2 times the top bound. Calling it rand_distance suggests a magnitude measured from something, which hides the fact that it can be negative and that the doubling stretches a coordinate. I'll rename it to rand_x so both StartPoint expressions read as coordinates.

This is a pure rename of a local variable. The Random.Range call, the two branches and the 2f, 3f and 1.2f factors all stay as they are. I'm doing the same kind of naming cleanup elsewhere: get_pos becomes next_pos in MovementBase, distance_ratio becomes half_distance in ThrowBuffBullet, and dir becomes angle in CameraController. No test is needed beyond confirming the project compiles and meteors still spawn as before.